The window size and the game's name are repeated as bare literals in many places. Examples are 640 and 320 in drawing, culling and star wrap-around, "METAL CLAP" in the title, pause text and mutex, and PlaySound flags as magic numbers. Any edit risks leaving copies out of sync. Each should come from one named source.

Right now the title is set from a constant whose name talks only about the mutex, yet Main passes its own "METAL CLAP" literal to the Mutex constructor. The pause handlers also hard-code the title text. The star field wraps with 640 * 16, and elsewhere the overlay, OnPaint, the mirror strip, the centred labels, the off-screen culling test and the mirror width all use 640 and 320, even though the WindowWidth and WindowHeight constants already exist. The PlaySound flags have unclear names like Setting001, and ReleaseSounds passes a bare 0.

I'll rename the string constant to AppName and use it for the title, the pause suffix and the mutex, so they can't drift apart. Every 640/320 that means the window size becomes WindowWidth/WindowHeight. Only 640 as a width is replaced, so the *16 wrap for stars keeps its units. The flag constants get their Win32 names. ReleaseSounds uses SND_SYNC, which is still 0, so its behaviour doesn't change. A check should confirm that the title, the pause title and the single-instance guard all behave as before, and that stars still wrap at the right edge.